When I use a row's "Convert to" menu to give different files in the list different target formats, they are not each converted to their own choice. Every such row uses one shared format. Each row should be converted, and its extension checked, against the format chosen for that row.

Right now the conversion loop reads the row's `file.ConvertFormat` into `tempStr`. When it is empty, the global `format` is used for both the extension check through `Fconstant.ChekFileExt` and the `Convert` instance. Otherwise both use `format2`, which is a single `Fconstant.FORMAT` field on the form. One field cannot hold a separate choice per row, so every row with a per-row format shares whatever `format2` currently holds. That is probably the last menu choice made.

Each row already stores its choice as a string in `ConvertFormat`. So I'd turn `format2` into a fixed static map from those menu keys ("File2WORD", "File2EXCEL", "File2IMG", "File2HTML", "File2PPT", "File2TXT") to the PDF-to-X formats. The loop then looks up `format2[tempStr]` in both places, and rows with no choice keep using `format`. Any code that assigns `format2` has to go, because the map is read-only.

One edge case needs a look. A `ConvertFormat` value that is not one of these keys would now throw on lookup. I need to confirm the menu writes exactly these strings. A test should give two rows different menu choices and check that each is checked and converted with its own format, while a third row with no choice falls back to `format`.